When a year has statement headers (MUH_EXTRE_BASLIK) but some of them have no detail rows, the data transfer goes wrong. Each empty header produces a blank MUH_EXTRE_DETAY row: it is counted, listed as a table to transfer, and sent to the client with every column null. Also, tables that have nothing to transfer are still in the table-name list as deleted rows, so a client reading every row can fail on them. Only real detail rows should be counted and transferred, and tables with nothing to send should be gone from the list entirely.

All three places that read MUH_EXTRE_DETAY for a year do so through MUH_EXTRE_BASLIK, because the detail table takes its year from its header. They use a LEFT JOIN from header to detail, filtered on B.ISLEMYILI. That join keeps a header with no matching detail and fills D.* with nulls. So SELECT D.* returns one all-null row per empty header, and COUNT(*) counts that header as one row. The bulk transfer then sees dt.Rows.Count > 0 and ships a junk table. The name list reports a nonzero GELENSATIRSAYISI. The single-table transfer returns null rows.

The fix is an inner JOIN in all three queries: the bulk read, the COUNT used for GELENSATIRSAYISI, and the PARALLEL-hinted read in the single-table path. I could instead keep the LEFT JOIN and add a null check on a detail column, or select from the detail table with the header in a subquery. But the code never wants the header side without a detail, so an inner join says exactly that. It also keeps the three statements alike, and they have to agree: if the COUNT and the reads differ, the list will advertise tables that the transfer then sends empty.

The second problem is in the table-name list. Rows whose count comes out as zero are removed with dr.Delete(), and that only marks them Deleted; they stay in dtTumTablolar. Any client or serializer that walks Rows meets those rows, and reading their fields throws. Calling AcceptChanges on dtTumTablolar once the loop is done actually drops them. I do it after the loop, not inside it, so the enumeration is not disturbed. I should check whether any caller relies on the row states, but returning a clean table looks like what was wanted.

A test should put a header with no details into a test year. It should then check that the bulk transfer contains no MUH_EXTRE_DETAY table, and that the name list has neither a row for it nor any deleted rows. It should read Rows directly rather than through a helper that might skip deleted rows, and check every GELENSATIRSAYISI is positive. Finally, asking for MUH_EXTRE_DETAY on its own should give an empty table.